The comments in the table loaders describe behaviour the code does not have. They say whitespace-only lines become default-valued rows and that clearing file attributes throws when the file is missing. Both claims are wrong and mislead anyone reading or changing these loaders. The comments should match what the code actually does.

The read loop logs every whitespace-only line with "File:{0} row:{1} is empty!" and then still appends it to oVecLines. The comment next to it says such a line goes on to be parsed as a data row with every field at its default. The save comment repeats this, saying these rows come back as default-valued rows. As I understand the row parsing, blank lines are skipped, so no default-key entry ends up in m_hTblBuyItem. I still want to confirm that in each parse loop before I reword anything. The attribute comment is wrong on its face: the call is guarded by File.Exists(filePath), so a missing file just skips SetAttributes instead of throwing.

Only the comments change here, not the code. The same wording was copied into many sibling loaders, so I am correcting each copy the same way. That includes loaders whose comments mention an ItemID, TemplateID or SlotID of 0, and the one saying an empty cell joins the previous slot. The oVecLines.Count + 1 line-number note stays correct as it is. If tests exist, they should check two things: loading a file with a blank line adds no entry keyed 0, and saving to a path that does not exist does not fail at the attribute step.